The project folders are being renamed away from numbered prefixes such as "005_ZalvetraatFrameworkSample" to dotted names such as "Zalvetra.at.FrameworkSample". The example site builder finds projects only by the old numeric prefix. After the rename it would deploy no Layouts or ControlTemplates content, so it needs to find the renamed folders.

Today the example builder lists the directories under the repo root. It keeps only those whose name matches a regex for three digits followed by an underscore, and sorts them. For each one it walks every subdirectory and copies the Layouts and ControlTemplates content into the app directory, the way SharePoint would deploy it. Once the folders carry names like "Zalvetra.at.FrameworkSample" and "Zalvetra.at.SharePoint.Fields", nothing matches that regex. The loop then runs over an empty set, and nothing reports the problem.

I will match on the name prefix instead, accepting "Zalvetra.at." with either case for the first letter. This follows the new naming without hard-coding a list of projects, so sibling folders such as "example" stay excluded. The ordering used to follow the numeric prefix and will now be plain alphabetical. If two projects ship the same file under Layouts, which copy wins could change, and that probably needs a look. The test helpers that used to search for the numbered folders now walk up until they find "Zalvetra.sln" and point at the dotted folder names. A check that the built site contains files from every project would catch a filter that silently matches nothing.